The receivables stock-out detail query reads Qty as a decimal in one method but as an int in the other method of the same file, which fills PrdReceivablesStkOutDetail inconsistently. Both code paths should read Qty the same way so the detail loads reliably whichever path is used.

Both loops in this file build PrdReceivablesStkOutDetail items from a reader. The first, which sits near the temp-table script that drops #TMPStockOutPlanCat and #TMPStockOutPlanCat2 (probably the Get(catID) path), calls ReaderHelper.GetValue<decimal> for "Qty". The second calls GetValue<int>. A comment above the second read admits the mismatch and says the column types of the two tables decide which read works. If Qty is an int property, the decimal read presumably only compiles through a conversion, and it does not match the int read nearby. I'll make the first loop use GetValue<int> as well. That lines up with the int reads of Qty in the stock-in query, and it lets me drop the comment.

The real risk is the underlying column type. If the temp table's Qty comes out as a decimal SQL type, a typed int read may fail. That depends on ReaderHelper, which I still need to check. In the other files I use (int)GetValue<decimal> for the decimal-typed LowStkQty, HighStkQty and StkExpiredDay columns, so I need to confirm that the Qty produced by this script really is integral. A test should run both paths against real data and check that Qty loads as the expected whole number without a cast error. It should also check that Price and Amount still read as decimals.